The tests and the demo form still assume one specific CAD product. They use ".sldprt" file names and refer to display styles by product-branded member names. The tests should work with generic part paths (".prt") and refer to styles by value, so they stay neutral to the CAD system.

In BoardItemTests, the queued-board test sets objBoard.CADPath to "board.sldprt". It then checks that ctlBoard.LoadObjECAD ticks chkUseExisting, that txtBoardPath shows the same path, and that CADPath is left untouched. Nothing in that test depends on the extension itself. It only checks that the path round-trips. So I can switch it to "board.prt" in all three places, and the assertions keep their meaning. The three-layer thickness check is unaffected.

The related work is elsewhere. The component tests replace the branded PropDisplayStyle members with local constants for values 0, 1 and 2. They also use "Parts/My Part.prt", and the demo form builds ".prt" names and passes 0 to SetDisplayMode. The package-name derivation test still expects "MyPart", which probably means the name is taken from the file stem whatever the extension is. That is worth confirming. The key thing for this test to keep pinning down is that the existing path goes into txtBoardPath verbatim and CADPath is not rewritten on load.